When the alert popup's continue button is tapped and the caller supplied no continue action, the command faults because it awaits a missing delegate. In that case the button should just close the alert, so callers that only need an acknowledgement work without crashing.

Right now the continue command in this alert view model first cancels tokenSource, which stops the countdown, and then awaits continueFunc unconditionally. The field's own comment says it stays null unless the caller passes one. So any alert built without a continue action throws a NullReferenceException the moment the user taps continue, and the popup stays on screen. Making every caller pass a no-op delegate would push the burden outward and leave the trap in place. The better spot is the command: when continueFunc is null, fall back to NavigationService.Pop() so the alert closes itself.

When a delegate is provided, nothing changes. It is still awaited, and closing is still its job. The token cancellation still happens first in both cases. I also need to update the field comment to describe the new fallback. A test should pin down that a null continueFunc leads to exactly one Pop and no exception, and that a supplied continueFunc is invoked without any extra Pop.